The pipe framing code carries its own helper that loops over reads until a buffer is full or the stream ends. The framework already offers this behaviour. Drop the hand-written loop in favour of the built-in read so there is less custom I/O code to maintain. Behaviour must not change: clean end of stream gives null, and short frames still fail.

ReadFrameAsync reads a 4-byte header and then a payload, both through the private helper ReadExactlyOrEndAsync. That helper loops on ReadAsync into the remaining part of the buffer. It stops when the buffer is full or when a read returns 0, and it returns the total count. Callers depend on that count. A total of 0 on the header means a clean end and returns null, a partial header is treated as an error, and a short payload throws "Incomplete frame". Stream.ReadAtLeastAsync with the minimum set to the buffer length and throwOnEndOfStream set to false does the same thing and returns the bytes read. So I can call it at both sites and delete the helper.

I am choosing ReadAtLeastAsync over ReadExactlyAsync. ReadExactlyAsync throws on end of stream, which would merge the clean-EOF null case with the truncated-frame case. With a minimum equal to the buffer length it never reads past the buffer, so the results stay the same. The project probably needs to target .NET 7 or later. Tests should cover an empty stream (null), a partial header, a truncated payload, and a payload that arrives in small chunks.